Several local variables in the ControlServer config code have names that are unclear or misleading, which makes the ini-writing and dependency code harder to read and review. In the methods that write changed parameters to the ini file, the parameter-name locals are called `paramashName` and `paramashName2`. In the dependency-building methods, a `Dependency_Info` object is held in a variable called `dependsAll` in one file and `section` in another. These should be renamed to names that say what they hold. The code must behave exactly as before. This is a pure readability cleanup.

Today the methods that push parameter changes into the ini file declare a string local `paramashName`, and two of them also declare `paramashName2`; they set these to null and later fill them from `pubParameterName`. In some places that value comes through a cast of `pubParamList` entries to `ConfigPluginTypes.Parameter_Info`. In another it comes from a `Parameter_Value1` record. The locals are then passed by `ref` to `iniFile.WriteToIniFile` along with the section name and value. The "paramash" prefix is unclear. A reader has to trace the assignment to see that it is just the parameter's name. The "2" variant belongs to the dependent-parameter loop, and the plain one belongs to the directly changed parameter.

The dependency code has a similar problem. `pubAddDependency` builds a new `Dependency_Info` in a local called `dependsAll`, fills its name, section, parameter and formula, and adds it to `prvDependencyList`. `pubSetDependencyParameter` fetches an entry from that list into another `dependsAll` and appends a `Parameter_FullName` to its `pubParameterList`. "All" suggests a collection, but the local is a single dependency. In the other file, the method that builds a dependency from `prvIDAFManager` calls its `Dependency_Info` local `section`. That name is actively misleading next to `pubSectionName` and the nearby `ExtSectionInfo` objects.

I plan to rename `paramashName` to `parameterName` and `paramashName2` to `parameterName2`. Both `dependsAll` and the misnamed `section` become `dependency`. I will keep the "2" suffix rather than inventing names like `dependentParameterName`. That mirrors the existing `sectionName`/`sectionName2` pair in the same methods, so the two pairs stay visibly parallel. Renaming only `paramash*` keeps the change narrow. I am not restructuring the null initialisations or the duplicated "indexable" section-name logic, even though that duplication is tempting to fold into a helper. Mixing a refactor into a rename would make review harder.

The renames must be complete within each method. A method that still has one `paramashName` use would not compile, so the compiler catches misses. The subtler risk is a new name colliding with an existing identifier in scope. `parameterName` does not shadow the method parameter `parParameterName`. Since the prefix convention uses `par` for arguments and `prv` for fields, a plain `parameterName` local should be clear. Likewise `dependency` should not collide with `dependParameterInfo` or `dependSectionInfo`. Because the variables go by `ref` into `WriteToIniFile`, renaming them changes nothing at the call boundary. Only the local identifier changes.

Beyond the two files, I should grep the project for any remaining `paramash` or `dependsAll` to keep naming consistent. Other config plugins probably copied the same pattern. I will not touch public members such as `pubParameterName` or `pubDependencyName`. Those are part of the types' surface and are not being renamed here.

Nothing observable should change, so tests should pin down behaviour rather than names. Writing a single parameter in a plain section and in an "indexable" section should produce the same ini key under the same section name as before, with the two-digit index suffix for the indexable one. Writing a batch that triggers dependent parameters should write both the dependent and the changed values. Adding a dependency and then setting its parameters should leave `prvDependencyList` with one entry carrying the expected name, section, formula and parameter list.